Marking one month's payslip email as sent for an employee also appears to flip that employee's log rows for other months. A resend for month 1 should leave the month 2 log untouched, or later runs will wrongly skip unsent payslips.

UpdateEmailPaySlipLog is meant to record that a payslip mail finally went out. It probably finds the row to change by employee code alone, or at most by employee and year. So once an employee has log rows for more than one month, a single update sets Status on all of them. GetEmployeeNetSalaryNotSendMail and GetEmployeeFromEmailPaySlipLog then treat months that were never sent as done. The fix is to match the update on the log's year and month as well as the employee code. I prefer that to deleting and re-inserting rows, because the other reads depend on the existing rows staying in place.

For the test, I give 30002 a failed log row for month 2 of 2049 next to the failed month 1 row. After updating month 1 to sent, the month 2 row must still have Status false. The existing checks should still hold: the month 1 not-sent list is empty and both month 1 rows count as sent. I still need to check whether other callers rely on the broad match.